The plugin host leaks its composition resources and crashes during cleanup. The catalog and container built at load time are never the ones released on disposal. If loading fails, or the object is disposed before modules are listed, disposal throws and checking for a module fails too. Disposal should free everything that was created and tolerate being called twice or after a partial load.

Right now the loading code builds a local AggregateCatalog (catalog2) and a local CompositionContainer. It composes, then lets both go. The field `catalog` is a separate, empty AggregateCatalog made by the field initializer. So Dispose only disposes that unused object, and the real catalog and container, along with any DirectoryCatalog file handles, are never released. On top of that, Dispose calls ModuleList.Clear() and catalog.Dispose() without null checks. A second Dispose, or a Dispose after ComposeParts throws a CompositionException, will probably fail with a NullReferenceException. ContainsModule also loops over ModuleList without checking for null.

I'll assign the aggregate catalog to the existing `catalog` field and keep the container in a new field. Dispose then releases the container before the catalog it depends on, null-conditionally, and nulls both. ModuleList gets `?.` in Dispose, and ContainsModule returns false early when ModuleList is null. Wrapping the locals in `using` blocks would be the wrong fix here, because the composed parts may need the container to stay alive for the lifetime of this object. Tests should check that calling Dispose twice doesn't throw, that ContainsModule returns false after Dispose, and that disposal after a failed composition works.